When a report runs with an end date, the inventory baseline for a product at a site comes from the latest validated inventory of all time, even one taken after the end date. It should use the latest validated inventory dated on or before the end date, so past-period figures stay correct.

The query on mycontext.detinventaires filters by siteid, validee, produitid and produit2id, then sorts in memory by dateaffectaion date and time of day and takes the first row. Nothing bounds that by the period end. So if an inventory is dated after datefin, it becomes the baseline for a period it doesn't belong to, and everything computed from dti for that period goes wrong.

I'll add the bound to the database-side Where so that dateaffectaion must be at most datefin. I'll keep the "or datefin is null" branch so an open-ended request still gets the latest inventory, as it does today. Since datefin can probably be null, the null check is needed. The comparison is inclusive, which keeps an inventory dated exactly at datefin. If datefin is a date with no time part, an inventory later that same day would be left out, and that needs a look. Tests should cover an inventory after datefin being skipped, one exactly at datefin being picked, and a null datefin returning the latest.